The equipment attack field on the role creation data carries a misspelled name, "mEuqipAttack". Every place that fills it in for players and monsters, and the place that reads it into the role, spreads the typo. It should be spelled correctly so the code reads clearly and searches for "Equip" find it.

RoleCreateData declares an int called mEuqipAttack. BattleScene sets it from p.GetAttackByEquip() when it builds player data and sets it to 0 for monsters. Role then copies it into mRoleBase.EquipAttack. The value moves through correctly, and only the name is wrong, but it sits beside correctly spelled names like EquipAttack and GetAttackByEquip, and grepping for "Equip" misses it.

I'll rename the field to mEquipAttack in RoleCreateData and update every access to match. That means the two assignments in BattleScene and the read in Role, plus any other references a project-wide search turns up. Leaving an alias under the old name would only keep the typo around, and a plain public field has no accessor to add one to anyway. If the field is serialized somewhere by name, for example saved data or a Unity inspector, the rename could drop the stored values, so that still needs a look. The behaviour doesn't change, so a clean compile is the main check. A test could confirm that a player's equipment attack still reaches mRoleBase.EquipAttack and that monsters still get 0.